When a ground chip whose model is a wooden device sits at the map's corners, drawing the frame crashes. A neighbour that lies off the map is missing, and the code reads its model anyway. At those corners the map should draw normally.

In the wooden-device drawing branch I fetch neighbours with map.GetNeighborChip. For n00 the code already handles null: when it is null or not a wooden device or wall, the edge piece is inserted. Inside that branch, though, n10 is dereferenced without a check to pick the sprite type, 0 or 4. Later n30 is used the same way for type 2 or 6. At a corner two neighbours can be missing together, and then GetModel is called on null.

The fix treats a missing neighbour like a non-wooden one. That is the natural reading, and it matches the n00 test already there: type becomes 4 or 6, so the open edge gets its border, and the frame draws. A test should set FLAG_WOODEN_DEVICE on a chip model at two corner cells, run a frame with the cursor over each, restore the flag, and check that the money display still shows. That proves the frame finished drawing.